Entities that are not single wells, such as categories, reservoirs and reporting groups, get wrong historicals and wrong cumulatives at prediction start. Their historical profile is looked up by the entity's own name, as if it were a well. Their start cumulatives are read from their own results profile, which is wiped at the start of each forecast. Reporting groups are also not refreshed when a member changes. These entities should show the weighted sum of their member wells' historicals and start cumulatives. Results should go to the model's cumulatives-and-pressures table or to the run's profile-array rows.

Today `ReadHistoricalProductionProfile` asks `FutureApp.GetDatabaseProfile` for a profile under the entity's `Name`. That works for a well, because the historical database holds wells. For an aggregate it returns nothing useful, so `SetDateOfFirstHistoricals(Date.MaxValue)` fires or the numbers are meaningless. The entity already knows which nodes make it up and in what proportion through `WeightedNodesForHistoricals`. So I will build the historical profile from that dictionary instead. I will turn each node and weight into a name–weight pair and let `DatabaseProductionProfile` sum them against `ParentModel.HistoricalSpectre`. The `NoDataFound` check stays as it is.

The start cumulatives have the same root cause. Every `Cum…AtPredStart` function reads slot 0 of its own `ResultsProfile`. `Initialise` sets `m_ResultsProfile` to Nothing and calls `ReadCumsAtPredStartFromHist`, so each entity rebuilds its own values. I want nodes to keep their own slot 0 and every other entity to sum over `WeightedNodes`, scaling each member by its share of the matching fluid. One private helper taking two lambdas keeps the nine functions from each carrying a loop. Liquid becomes oil plus water through the public functions, so it follows the same path. Operating days have no fluid of their own, so I will weight them by the oil share; that is a judgement call and worth a look. `Initialise` then stops discarding the results profile and stops rereading from historicals, so the start cumulatives placed in slot 0 survive into the run.

For that to work outside a forecast run, `ResultsProfile` has to be usable in a plain model. Right now it only redimensions when `ParentModel.MeAsForecastRun` exists. I will add an else branch that redimensions to slot 0 only, since the prediction start is the only value a model needs.

On the reservoir side, the wells have their start cumulatives only after the first step. So the reservoir should set its slot-0 values from the summed functions at `TimeIndex = 1`. It should also shift slot 1 by the difference, so that what has already been added to slot 1 stays consistent. That belongs in `Reservoir` rather than here.

Writing results moves off `DatabaseRunOpenedFrom`. The uncompressed path writes one row per date into the cumulatives-and-pressures table, keyed by `ParentModel.Database` and `ParentModel.ID`. The compressed path appends the arrays to the forecast run's `SqlInsertStringForProfileArrays`, which the run submits as a group. That probably means the run must call its submit after all entities have written, which I need to check. I will also split the well-membership write out of `WritePropertiesToDatabase` into a protected sub. Subclasses that override the property write without calling the base can then still record membership. Which subclasses need it still has to be checked.

Reporting groups sum their members just as categories do. So `RequireRefreshOfDependentHistoricalProfilesAndWeightedNodesLists` must also walk `GetReportingGroupsContainingMeInDefinition`. It should skip this when `ParentModel` is Nothing, because an entity not yet in a model has no groups to ask. Tests should cover several things:
- a category's historical profile equals the weighted sum of its wells' profiles;
- `CumOilAtPredStart` on a category equals the share-weighted sum of its wells, and a node returns its own value;
- a model-level results profile has exactly slot 0;
- a second `Initialise` keeps slot 0;
- changing a member well marks its reporting groups for refresh.